DecalManager keeps a list of decal GameObjects and destroys them on each per-level reset, but nothing in the game ever places a decal. That list and cleanup loop are dead weight. Please make the class reflect that no decals are kept. Callers should be able to call Init at level start unchanged.

Right now DecalManager holds a static m_decals list of GameObjects. Init walks that list, destroys every entry that is not null, and then clears the list. As far as I can tell no code ever adds to m_decals, so the loop always runs over an empty list and does nothing. It also keeps the System.Collections.Generic and UnityEngine usings alive for no reason. I would still confirm with a project-wide search that nothing writes to the list, perhaps through reflection or a field that is not private.

I am keeping Init public and parameterless but empty, and not deleting the class. Init is called at level start, so removing it would mean editing every call site. An empty method leaves that contract in place and leaves a spot for decal cleanup if decals arrive later. The summaries should say plainly that none are placed. A test only needs to show that calling Init at level start still succeeds and has no side effects.